In the EVDARIA summary service, the private field that holds the summary repository is spelled `_evdaRiaSummaryRepository`. That casing matches neither the `EVDARIA` prefix the rest of the class uses nor ordinary camelCase. The consignee master service has the same kind of problem: its repository field is misspelled "consinee". These names make the code harder to search and read. I'd like the field names to be spelled and cased consistently. The behaviour of every service method, including connection handling, commit and rollback, must stay exactly the same.

Right now the summary service declares a private readonly `ITCISummaryRepository` field named `_evdaRiaSummaryRepository`. The constructor fills it from `_unitOfWork.GetRepository<ITCISummaryRepository>()`. Every public method uses the same pattern: it calls `_unitOfWork.BeginCon(inputParameter.DivisionCode)`, calls one repository method through that field, maps the result with AutoMapper, and then commits. The methods that use it are `GetFleetBranch`, `EVDARIASummaryGetFleetNo`, `EVDARIASummaryChkVehInsp`, `EVDARIASummaryChkFasttagAmt`, `EVDARIASummaryChkDriverCharged`, `EVDARIASummaryGridSummaryList`, `TCIchkEnrouteSRSGetChkPenalty`, `EVDARIASummaryGetMNFGetTRPTYPdata` and `EVDARIASummarySaveData`. Nothing is broken. The problem is the name. The capital "R" in the middle of `evdaRia` splits the acronym in two, so a case-sensitive search for "evdaria" across the services can miss this field.

The fix is to rename the field to `_evdariaSummaryRepository`. That keeps the acronym whole and lowercase, as is usual for a private camelCase field. I'll update the declaration, the assignment in the constructor, and each method body that reads it. The field is private, so the rename cannot reach callers, DI registration or the controllers. I should still check whether the class is `partial`, and whether any reflection or serialization refers to the field by its string name. Probably neither applies, but an IDE rename across the solution will catch any stray use.

The consignee master service gets the same treatment. Its `_consineeMasterRepository` becomes `_consigneeMasterRepository` in the declaration, the constructor and every method that calls the repository. I'm making both renames together because they are the same kind of clean-up, and doing them separately would leave the naming inconsistent in between.

I'm deliberately not touching the misspellings in public names, even though the code invites it. The repository methods `getConsineeMasterResLoadData`, `getConsineeMasterCneeDtl` and the others, the view-model types such as `ConsineeMasterResLoadDataList` and `EVDARIASummaryRequesFleetBranchtVM`, and the interface `ITCISummaryRepository` all belong to contracts shared with other projects. Renaming them would spread into interfaces, repository implementations, mapping profiles and maybe API consumers. That is a much bigger and riskier change. This one should stay limited to private fields, so it can only fail at compile time and cannot change runtime behaviour.

I need to be careful to keep each method body the same apart from the identifier. Several comments describe the ordering: `BeginCon` comes before the repository call, mapping happens before `Commit`, and a mapping failure falls into the catch and rolls back. Those comments stay, and so does the order they describe. I won't reformat, reorder, or tidy other oddities such as `_mapper` not being readonly. Mixing those into a rename would make the change harder to review.

As for verification, the build is the main check. Any reference I miss becomes a compile error, because the old name will no longer exist. If tests already exist for these services, they should pass unchanged. They should confirm that each method still calls `BeginCon` with the division code, calls the matching repository method once, returns the mapped result, and commits only after mapping succeeds. I don't need a test that is specific to the rename, because nothing outside the class can observe a private field's name.